The Silverlight side keeps its own error-message table, separate from the messages the rest of RENVAREX already defines. The two can drift apart: the same negative error code may read differently in the Silverlight client than elsewhere, and any new code has to be added twice. I want the Silverlight error helpers to take their texts from the shared RENVAREX message set. The Silverlight messages name should still give access to every shared message, so existing callers keep working. Error lookups should keep their current results, including "CONTINUE" for non-negative input.

Every error helper in this file ends the same way. The vErrorCode lookups, and each IsErrorEntity overload for decimal, double, int and string, index HITMessages.dicError with an integer code. The decimal overload converts with Convert.ToInt32, which rounds half to even, so -0.4 becomes 0 and falls through to "CONTINUE". A null Double? compares false against 0 and also lands on "CONTINUE". A code with no entry throws KeyNotFoundException. All of these lookups read the Silverlight HITMessages' own dicError. That local copy of the error table is the thing that lets the Silverlight texts drift from the shared ones.

The Silverlight HITMessages is declared static, and a static class cannot derive from anything. I plan to make it a plain public class that derives from RENVAREX.HITMessages. Inherited static members can then be reached through the Silverlight name, so callers in this namespace keep writing HITMessages.X and still get every shared message. The shared error table is probably exposed as DicError. The call sites here should switch to that name rather than keep a local dicError. I could leave a forwarding field named dicError in the Silverlight class, but then there would be two names for one table, and it would depend on static initialisation order. I could also qualify each call with RENVAREX.HITMessages, but that defeats the point of having one name that reaches everything. The comment above the first lookup also needs to name the new table.

The lookup rules do not change. The shared table still needs an entry for 0 and for every negative code that can arrive, and a missing key still throws KeyNotFoundException. I still need to check that the base table really covers every code the Silverlight table used to hold. Anything only the Silverlight side had has to move into the shared set, or those lookups will start throwing. The base class must not be static or sealed, and it needs a constructor the derived class can reach. The Silverlight class keeps its own Dic. If the base also declares a Dic, the derived one hides it, and I should check that this is intended and not a silent conflict. The old dicError declaration and any other references to it across the project have to go.

A test should check that a lookup through the Silverlight name returns the same text as the shared table for 0 and for each known negative code. It should also cover the existing edges: a decimal of -0.4 and a null double both give "CONTINUE", a negative int returns its message, a non-numeric string still goes through the catch path, and an unknown negative code still throws KeyNotFoundException.